The method that builds the TranslationOptions for the translate-and-analyze task puts the fully initialized object into a local variable and then returns that variable on a separate line. The detour adds noise without adding meaning. The method should return the constructed options directly, with identical behavior.

Right now the method extracts penalties from translationMemorySettings, then fills a TranslationOptions object through an initializer. That initializer sets ConfirmContextMatches and ConfirmExactMatches from translateTaskSettings, maps the filters through GetTranslationMemoryFilter into a list, and assigns Penalties. The result goes into translationOptions, which is returned immediately and used nowhere else. The local variable is a pointless intermediate, so I'll return the object initializer expression directly.

This is purely a readability cleanup. The initializer's member assignments stay exactly as they are, so evaluation order and the object the caller gets are unchanged. The filters projection is still materialized with ToList at construction time. I considered keeping the variable as a debugging aid, but the initializer can still be inspected in a debugger, so that isn't worth it. No behavior changes, so existing tests of the options mapping should keep passing. A test asserting that each setting and the penalties end up on the returned options would pin this down if none exists.